The math library's geometry and vector types carry many convenience members that nothing in the harness uses. Among them are the box's Depth property and its point-containment test. Trim these unused members so the library's public surface stays small and easier to maintain.

The bounding box type currently exposes a Depth property, which returns max.z minus min.z or 0 when the box is invalid. It also has Contains(Point3), which checks each coordinate against min and max with borders included and gates the check on IsValid(). Width, Height, Center, Translate and the corner enumeration stay as they are. The same cleanup reaches the other math types: Point3's extra constructors, indexer, IsInvalid and LengthSquared; Vector3's extra constructors and indexer; the IsValid helpers on Plane, Quaternion and Vector2; Quaternion.Identity; Vector2.Zero; and the constructors of Edge and ScaleAroundCenter.

I'm deleting these members rather than marking them obsolete. This is an internal harness library, so shrinking the surface is the goal. Before removing them I need to search the solution for any remaining callers of Depth or Contains. A caller using named constructors like new Edge(start, end) would then have to use field initializers. There is no new behaviour to test. A full build of every dependent project is the real check that nothing still references the removed members.